In the furniture-placement loop of Generate3DObject, the local holding each piece's spawn position is named as if it were a wall position, although the comment says furniture goes at its start anchor. That misleads readers. It should be renamed to reflect that it is the furniture's position, with behaviour unchanged.

The loop copies furniture_StartAnchorPos[i] into a local called wallSpace and later passes it to Instantiate for the furniture prefab loaded from Resources. The comment right above it stresses that furniture uses its start anchor, not the midpoint used for walls and floors. So the wall-sounding name contradicts the comment and invites someone to mix it up with the wall and floor logic. I rename the local to furniturePos and update its one use in the Instantiate call. The value, the identity rotation passed at spawn and the later Euler(0,180,0) rotation all stay as they are.

Because the local lives only inside the loop body, no other code can refer to it, so nothing else needs to change. I still check the rest of the block for any other wallSpace reference I might miss, because a stale one would fail to compile. Furniture placement should behave exactly as before. Confirming that the project compiles and that furniture still spawns at its start anchors is enough here; there is no new logic to test.